In MapData, the consumable-drop methods GetMassBattlesConsumableDrops and GetSingleBattleConsumableDrops name their bonus parameter with a misspelling ("consumeable"). The name shows up in IntelliSense and in any call that passes it by name, and it is harder to search for. The parameter should be spelled "consumable" in both methods. How drops are computed should not change.

Both methods take an optional double that defaults to 1 and is multiplied with each drop's dropChance. The mass-battle version floors dropChance times the bonus times numKills to get an amount. The single-battle version rolls CustomFunctions.GetRandomNumber(0, 1) against dropChance times the bonus, once per drop per kill. The only fault is the spelling of the identifier. It is a pure rename inside each method, covering the parameter and its single use in the arithmetic. The math, the default value and the types stay the same, so callers that pass the argument by position keep working.

The one real break is for C# callers that use named arguments, such as consumeableDropBonus: x. Those will no longer compile, so I need to search the project for that spelling and update every call site. I'll also look for the misspelling in other members or docs that might reference it. I don't think an overload or alias that keeps the old name is worth it for a parameter name. A test doesn't need new behaviour checks. At most it should confirm that the mass-battle drop amounts with a given bonus come out the same after the rename, and that the project still builds.